The DAL for product manufacturing steps repeats the same SQL in several places. The step column list appears in two queries. The quality-check-list and quality-check-point column lists are copied from other DAL classes. Each of the two insert methods, for steps and for step attributes, carries its own hand-written upsert with its own parameter names. When a column changes, every copy has to be found and edited, and the copies can drift apart. The goal is one definition of each of these pieces, reused everywhere. Results must stay the same, including the current upsert-on-conflict behaviour and the returned ids.

Right now StepTables builds its first table by selecting the step columns from product_manufacturing_process, filtered by a where fragment and ordered by process_order and then the step id. GetYKProductManufacturingProcesses has its own copy of that select with "s.product_id = @id" written in, spread over different line breaks. The product method that adds quality lists appends two more selects. They list quality_check_list and quality_check_point columns that are the same as the ones in the quality check list and quality result DALs, apart from the alias on the point columns. I am moving those lists into SqlParts as QualityCheckList and QualityCheckPoint, so this file should use them too. The point list expects the alias p, so the join alias here has to change from q to p, and the list-point alias from lp to m. That matches how the quality check list DAL writes the same join.

The first step is a small Steps(where) helper that returns the full step select, ending in a semicolon. StepTables starts from it and keeps its own "steps" FROM fragment for the subqueries. GetYKProductManufacturingProcesses calls Steps("s.product_id = @id") and then appends its process select. The columns and their order stay the same, and so does the ORDER BY, so the DataTable shape the callers bind to does not change.

The inserts are the larger part. Both are INSERT ... ON CONFLICT (keys) DO UPDATE SET for each data column, plus modified_by and modified_date = now(), with RETURNING the id. SqlParts already has the upsert used for the attribute tables. I plan to generalise it into Upsert(table, idColumn, keyColumns, columns, flag) and a Parameters(columns, values, extra name/value pairs) helper, with parameters named after the columns. Writing the pattern once beats keeping two more hand-written copies in this file. I build the SQL strings once as static readonly fields next to the column arrays. That way the column array that produces the SQL and the array the values are matched against are the same object. I pass false for the last argument. I still need to check in SqlParts exactly what that flag controls, so I know the generated statement matches what these tables need. Parameter names become product_id, manufacturing_process_id, app_user_id and so on, in place of camelCase. Since the SQL and its parameters now come from one place, that rename cannot break anything by itself.

There are edge cases. The values array must match StepColumns position by position: qty, uom, is_last_process, process_order, special_notes, quality_check_list_id. Nullable values (unitProductionQty, the uom, the check list, the attribute value and text) have to reach the database as nulls in the same way they do now. I need to confirm that Parameters maps null the way the old direct parameter pairs did. ExecuteScalar's result is still cast to int, so the generated statement has to keep RETURNING the id column. The conflict targets must stay exactly "product_id, manufacturing_process_id" and "product_manufacturing_process_id, sub_code_type_id", because they have to match the unique constraints.

I am leaving the update methods alone. They address rows by id and are not upserts. Other DALs pick up the new shared column lists at the same time, so SqlParts carries those constants plus the reworked upsert. Existing callers of the old attribute-table upsert will need to move to the new signature.

Tests should pin the generated StepSql and AttributeSql text: table, key columns, set list including modified_by and modified_date, and the RETURNING column. They should check that a second insert for the same product and process updates the row and returns the same id, and that null optional values are stored as nulls. They should also check that the step and quality datasets keep the same tables, columns and ordering as before.